The inheritance info provider can't yet answer two questions that fetch and persistence code needs. The first is whether a named entity is a given type or a subtype of it. The second is which concrete entity type a fetched row belongs to, so the right factory can build it. The provider's interface now requires both. The abstract base must supply usable default behaviour so subclasses keep compiling and behaving sensibly.

The abstract base of the inheritance info provider currently declares members such as GetHierarchyRelations as abstract. It has no way to answer a subtype check by entity name, and none to resolve a row to its concrete factory. The interface is gaining CheckIfIsSubTypeOf(string, string) and GetEntityFactory(string, object[], Dictionary<string,int>). If I made them abstract here, every existing subclass would break. So I'm making them virtual with reasonable defaults.

For the subtype check, an entity is trivially its own type, so equal names return true straight away. Otherwise I fetch the inheritance info with GetInheritanceInfo(entityName, false), pass it to GetListOfEntityNamesOnHierarchyPath, and check whether that list contains typeOfEntity. That reuses the existing hierarchy-path logic instead of walking parents by hand. One thing still needs a look: whether GetListOfEntityNamesOnHierarchyPath copes with null info for an entity outside any hierarchy and returns an empty list. If it does, the check falls to false. For GetEntityFactory, the base has no discriminator knowledge, so it returns null, meaning the row is of the fetched entity itself. Providers that do have discriminators are expected to override it. Tests should cover the same-name case, a real subtype, a supertype given the wrong way round, and an entity with no hierarchy.